The Windows client no longer builds against the current business library. The shared enumerations for metadata categories, enumerator types and photo types now use a smaller, consistent set of names. This form still refers to the old room-specific and amenity-specific names, and it also imports a properties namespace it has no use for. The form's photo and amenity lookups need to match the library again. Photos and amenities saved here must land where the other client forms and the amenity editor read them, so every screen shows the same data.

This form does two kinds of metadata lookup. When a session exists, it loads the revenue accounts and builds a `MetaAttributeCollection.Criteria` for amenities from `MetaCategory.Amenities` and `EnumeratorType.Amenity`. For photos, it reuses one criteria object and only swaps its `Category` between `RoomThumbnail`, `RoomLargeThumbnail` and `RoomFull`, so all three sizes belong to the same reference ID. When the photo wizard closes, whether it is adding or editing, `UpdateImage` gets `PhotoType.Thumbnail`, `LargeThumbnail` or `Fullsize`. The helper that rebuilds a 200 by 150 large thumbnail from the full photo uses `PhotoType.LargeThumbnail` as well.

The business library has consolidated these enums, so those member names are gone. The other client forms are moving to the same vocabulary. One lists amenities through `MetaCategory.Enumerators` with `EnumeratorType.AmenityType` and builds thumbnail lookups on `MetaCategory.PhotoThumb`. The room type and property info forms size their grids with `PhotoType.PropertyThumbnail`. The amenity editor is opened with `EnumeratorType.AmenityType`. This form has to follow the same names, or it will not compile. Worse, if it ended up on different names, it would read and write metadata that the rest of the client never looks at.

The fix is a direct mapping onto the consolidated names. Amenities become `MetaCategory.Enumerators` plus `EnumeratorType.AmenityType`, which is exactly what the other forms and `MetaEnumEdit` use. The three photo categories become `PhotoThumb`, `PhotoLargeThumb` and `PhotoLarge`. The three photo types become `PropertyThumbnail`, `PropertyLargeThumbnail` and `PropertyPhoto`. I could add aliases for the old names in the library instead, but that would bring back the split vocabulary the consolidation is meant to remove. I keep the structure as it is: one reused criteria object with only its category changing, the same `ApplyEdit` calls, and the same resize bounds. Only the identifiers change.

The `using Norvedex.Pms.Properties;` directive goes. Nothing else in this file seems to need it, and it is probably either empty or gone after the reorganisation. Another form drops a `Messages` alias in the same way, so I need to check that no resource lookup in this file relied on it.

Edge cases come from the fact that the criteria pass enum names through `ToString()`. The category string that is stored and queried therefore changes with the rename. Photos and amenities already saved under the old strings would stop turning up unless something migrates them or the library maps the old values. I need to look at how the library and the database handle this before I treat the rename as harmless. I also need to confirm that `UpdateImage` with a `PropertyLargeThumbnail` type writes a record that the `PhotoLargeThumb` query returns, and the same for the other two pairs. The regenerated large thumbnail has to keep the full photo's `RecordID` and description, and it still does.

A test should pin down the round trip for each size: add a photo through this form and confirm the thumbnail, large thumbnail and full image all come back from their category queries for the same reference ID. It should also confirm that the amenity list loaded here matches what the room list and the amenity editor show. A build of the whole client is the first check, because any leftover reference to a removed enum member fails there.